In the quest GUI code, two methods use generic local variable names that say nothing about what they hold. GetLocalizedWinners on GuiQuest builds its result in a variable called "text". GetTeamRank on GuiQuestObjectiveHint keeps the ranked competitor pairs in a variable called "list". Readers have to trace each method to work out what these variables contain. The variables should be renamed so each name states its purpose, with no change at all to behaviour, output strings or return values.

GetLocalizedWinners starts with an empty string and branches on the quest type. For competitive quests it appends each winner's leader name, with ", " between entries. For coopetitive quests it appends the winning team's localized title, colorized when asked. For any other type it returns the empty string. The accumulator is called "text", which hides that it is the final winners string being returned. GetTeamRank fills a List of Pair<int, int> through GuiQuest.GetCompetitorsRankedList. It then scans the list for the pair whose First matches the quest's EmpireIndex and takes its Second as the rank, defaulting to -1. Here the list is just called "list".

I am renaming "text" to localizedWinners, which mirrors the method name, and "list" to rankedCompetitors, which matches the method that fills it. I considered doing more, such as using a StringBuilder or string.Join for the winners, or a LINQ lookup for the rank. I am not doing that because it would change allocation patterns and could subtly alter behaviour, for example how the loop handles a match. A pure rename keeps the edit easy to review and carries no risk. The other locals, such as pair, result, winnerTitle and guiEmpire, are already clear enough, so I leave them alone.

Both variables are method locals, so nothing outside these methods needs updating. I only have to make sure every use inside each method is renamed consistently: the appends in both branches, the return statement, the call that fills the list, the loop bound and the indexer. No new tests are needed. If any tests already exist, they should still show that competitive winners are joined with ", ", that other quest types return an empty string, and that GetTeamRank returns -1 when the empire is absent from the ranking.